The GameSession2 code reads its connection settings through names that do not match what they hold. One flag decides both whether player names are shown unformatted in kill and suicide messages and whether the input overlay is turned off. It is read under two unrelated names, and neither says that it means "this is a local session". Other partial files of the same class already treat that value as the local-session flag. The radar message accessor and the screen-list accessor also need to use the names the rest of the code now expects. Readers should be able to trust what each setting means.

In this part of GameSession2, `ResetReadyFlags` posts the host-left notice through `GetRadar().GetMessages()`. The death handler formats victim and killer names only when `Config.ShowRawNames` is false, then posts a suicide, kill or survival-death line through the same accessor. `ApplyPendingSettings` disables the input overlay when `Config.DisableOverlay` is set. Other partial files of the class read a flag in exactly the same role, skipping name formatting and clan-tag lookups and skipping statistics submission, and they now call it `Config.IsLocal`. The logging in `ResetRound` likewise now labels its config values as host, local, server name and port. So the names used here are probably just wrong labels for the same underlying field, and that makes the code misleading to read.

I will change this file to read `Config.IsLocal` in both places. Name formatting keeps its shape: names are formatted unless the session is local. I am not adding a new option or keeping the old names as aliases. Two names for one field is how the confusion started, and the sibling files have already settled on one name. The overlay check now plainly reads "disable the overlay for local sessions". That follows from the field's meaning, and I'll check that the behavior is really what's wanted there rather than assume it.

The radar accessor becomes `GetFeed()` for all three message posts, which matches the player-join message in another partial file. Where the code walks the screen stack looking for `TitleScreen3`, it now uses `GetScreensSnapshot()`. The loop calls `ResetMatch()` as it goes, and that may change the screen manager's list. A snapshot, probably a copy, keeps the walk stable. I still need to confirm that the screen manager provides it and that other callers of the old accessor are updated. The same holds for any remaining users of `GetMessages`, `ShowRawNames` and `DisableOverlay` elsewhere in the project.

A test should check that with a local config, kill and suicide messages use the raw profile names. With a non-local config they should use `GameSession.FormatPlayerName` output. It should check that the overlay is disabled only when the current input exists and the session is local. It should check that the host-left message goes through the feed with the spectator team. It should also check that finding a `TitleScreen3` while iterating still triggers `ResetMatch` without failing when the screen list changes during the loop.